The loop that splits a long activity-view line into 80-character chunks uses terse local names (ix, len, first, tl). Unlike the surrounding code's prefixed naming (strNewLine, oItem), they make it hard to see what each value tracks. The loop should read clearly, in the project's naming style, with no change in behaviour.

The method adds the icon, date and time subitems and then walks strLineText in pieces. The first piece goes into oItem as a subitem and each later one goes to ContinueLine. An empty text adds no action subitem. The logic is correct. The comment already explains the 80/80/40 split, but the locals don't say what they mean. ix is really the start index, len is the remaining length (and it shadows the idea of the total length), first is a flag, and tl is the chunk length. I'm renaming them to iStartIdx, iRestLength, bFirstLine and iChunkLength to match the Hungarian-style prefixes used elsewhere.

I'm deliberately not restructuring the loop, for example with Math.Min. The goal is only readability, so every comparison, the 80 limit and the update order stay exactly as they are. A test should confirm behaviour is unchanged. A 200-character line should give one subitem plus two ContinueLine calls with 80 and 40 characters. Exactly 80 characters should give one subitem and no continuation. An empty string should give no action subitem.